The Spine helper class is hard to read because its names mislead. The repeat-count parameter of setAnimation is called bLoop, which looks like a boolean even though it holds a play count where 0 or less means loop forever. In the UI loader, the SkeletonGraphic variable is named as if it were a SkeletonAnimation. There are also redundant casts after Instantiate and verbose "(cnt==0)?true:false" conditionals. The class should read clearly, and behaviour must stay exactly the same. This cleanup is part of a wider readability pass across the UI utility classes.

Today setAnimation has two overloads. The GameObject one looks up a SkeletonAnimation and forwards to the other, and both take an int named bLoop. The b prefix suggests a boolean, but the value is a count. At 0 or less the animation is set looping. At 1 it plays once. For n above 1 it sets one play and then queues n-1 more with AddAnimation. The doc comment already explains this, so the name is the only thing contradicting it. I'll rename it to loop_count in both overloads, in the forwarding call, in the comparisons and the for loop, and in the doc comment so it matches.

Renaming a parameter in C# does change the source-level API for callers that pass named arguments, for example bLoop: 3. Positional callers are unaffected. I haven't checked every caller, so I need to search the project for "bLoop:" before finishing. Defaults stay the same: an empty name and a count of 1.

In the UI loader that instantiates "baseSpineObjectUI", the local holding GetComponent<SkeletonGraphic>() is named skeletonAnimation. That is misleading because SkeletonAnimation is a different Spine type, and the non-UI LoadSpineObject really does use a SkeletonAnimation variable. I'll rename it to skeletonGraphic everywhere in that method: the data asset assignment, Initialize(true), the fallback to the first animation, startingAnimation, the SetAnimation and AddAnimation calls, and the return. The call order stays the same, so Initialize still runs after skeletonDataAsset is assigned, as the existing comment requires. I could go further and pull the shared "name:count" parsing out of the two loaders into a helper. I'm not doing that here, because this pass is meant to be renames and syntax tidying with no change in behaviour.

Both loaders call Instantiate(obj, Vector3.zero, Quaternion.identity) with a GameObject obj and then cast the result "as GameObject". The generic Instantiate<T> overload already returns a GameObject, so the cast does nothing and can go. Likewise "(cnt==0)?true:false" is just cnt==0. I'll simplify it in the SetAnimation and AddAnimation calls of both loaders. Whether each entry loops still depends only on cnt being 0. Entries with no count play once, and counts above 1 still queue the extra non-looping plays.

Other utility files get the same kind of tidying: unhelpful local names like a, BoxColi, obj2, m, go and img become descriptive ones, the misspelled CheckComponenet becomes CheckComponent along with its call site, and unneeded casts and "? false : true" forms are dropped. Those are separate edits. For this file the only place where names leak out is the setAnimation parameter.

Since behaviour shouldn't change, a test should pin down the queueing. setAnimation with count 0 or a negative count sets one looping entry. Count 1 sets one non-looping entry with nothing queued. Count 3 sets one entry and queues exactly two more. An empty name picks Animations.Items[0]. For the UI loader, "idle:3,run:0" should give idle set non-looping with two idle entries queued, then run queued looping. An empty ani_name should play the first animation once. The component returned should be the SkeletonGraphic on the new object.